In CustomGridLayoutGroup, the end of the child positioning method packs an axis-dependent if/else onto one long line and lets a comment run past the usual width. It is hard to read and review. I want it reformatted with the tweening behaviour left exactly as it is.

The method ends by working out the anchored position for one axis. It then starts a 0.2 s snapping tween on that axis only: DOAnchorPosX when axis is 0, DOAnchorPosY otherwise. The size is set at once. The logic is fine. The trouble is layout: the whole if/else sits on a single line, and the comment above it runs too wide. Both make the two branches easy to misread when scanning the layout code.

I'll wrap the comment so it stays within normal width, keeping its wording. I'll put each branch on its own indented line under the if and the else. I won't add braces or fold this into a conditional expression, because the two calls return tweens on different axes and nothing uses the result. Behaviour must not change: the same axis test, the same target values, and the same duration and snapping flag. No new test is needed, but existing layout tests should still pass.